Under Mono, dismissing a modal WGMenuLista (or another modal form) from its own code can leave the modal loop running, so the call to show it never returns. Modal lists should close cleanly and return control to the caller on Mono, as they do on Windows.

Right now abbandona calls Close and then Dispose right away, from inside the form's own modal loop. On Mono the loop only ends while the window still exists. Disposing destroys the handle too early, so the loop never sees the close and ShowDialog hangs. The fix has two parts. First, abbandona only calls Close. A modal list then returns from avvia, and a non-modal one is disposed by its close. Second, a form's Dispose override can hand off to a shared helper in WGFormUtils. When Dispose is called with disposing true on a modal form whose handle exists, the helper closes the form and queues Dispose through BeginInvoke, so it runs once the loop has unwound.

I prefer this over patching every caller, because other code probably disposes modal forms directly too. The guard keeps finalizer calls, non-modal forms and forms with no handle on the normal path, since BeginInvoke needs a handle. One thing to check: the queued Dispose runs again when the form is no longer modal, so it should fall through to MyBase.Dispose and not loop. A test should cover disposing a modal form from inside its own loop. The dialog should return, and the form should end up disposed.